The DNxHD profile table has a bad entry for compression ID 1244, the A1440X1080-3 profile. Its stored frame width is 1920, but the profile is a 1440-wide anamorphic format. Code that reads the frame width from this table gets the wrong width for 1244 streams. The entry should report a width of 1440, which matches its horizontal resolution and its comment.

The static list of Profile entries maps each DNxHD compression ID to a video format, a horizontal and vertical resolution enum, and numeric dimensions. For 1244 the horizontal resolution is HorizontalResolution.A1440 and the comment says A1440X1080-3, yet the width field is 1920. That value was probably copied from the C1920X1080 rows just above it, which all use 1920. Any consumer that takes the width from this field, whether to allocate buffers, validate a header or report dimensions, will use 1920 for a stream that is really 1440 wide. That would likely cause a mismatch or a decode error.

The fix is to change the single width value to 1440 and leave the height of 540, the interlace field count and the other values as they are. Those match the other i1080 entries. I don't want to derive the width from the resolution enum in its place. That would mean restructuring the table, and the explicit numbers are the established pattern here. While I'm in the table, I'll scan the other anamorphic or 1440 entries for the same copy error. A test should look up 1244 and assert a width of 1440 and a height of 540. A broader test could check every entry's width against its horizontal resolution enum.